The minimap camera script names its pointer-event parameter `dataName` in every handler and helper. The name is vague, and it does not match the `eventData` convention that Unity's event interfaces and documentation use. Please rename the parameter to the conventional name throughout the class so the handlers read clearly and match the rest of the ecosystem. Behaviour must not change at all.

The class implements the enter, exit and click pointer handlers and has a private `GetPosition` helper. Each of these takes a `PointerEventData` called `dataName`. On a double click while `hover` is true, `OnPointerClick` passes that object to `GetPosition`. The helper reads `pressPosition` and `pointerPressRaycast.gameObject` from it, both for the image's transform position and for the `RectTransform` world corners. The parameter name tells a reader nothing about what the object is. It also differs from the `eventData` name that the `IPointerEnterHandler`-style interfaces use by convention, so the code reads oddly next to other handlers.

This is a purely local rename. C# interface implementation matches on signature and not on parameter names, so the Unity callbacks still bind. No caller uses named arguments for these methods, because Unity's event system invokes them positionally, and `GetPosition` is private. I have to update every use inside the four methods: the `clickCount` check, the call to `GetPosition`, and the three property accesses in the helper. A leftover reference would be a compile error, not a silent bug. I leave the logic alone, including the `hover` check and the corner and ratio maths. No new test is needed. Compiling the project and a manual double-click on the minimap should show the camera still moves as before.